Several evaluation results in the OVAL parser are wrong. In V2 mode, whether a registry test is the collecting one depends on the document's whitespace, so unindented XML gives different results. XOR criteria are true only when the true and false counts are equal. A version such as "2.0rc" makes the comparison fail with VC040012. Every variable-backed object or state takes the last variable in the document instead of the one its var_ref names. Wildcard keys containing characters like "+" or "(" never match. All of these should give correct results for well-formed content, whatever its formatting.

In V2 mode, `AnalysisOvalData` and the registry test handler decide which test collects subkeys by child position: `j > 1` in one place and `index == 1` in the other. Those positions count every child node, including whitespace text nodes, so the meaning of "first test" depends on indentation. In unindented XML the first element probably sits at a different position, and the wrong test collects. I want a rule that ignores formatting, so I compare the node with `ParentNode.SelectSingleNode("*")`, which is the first element child. It does not depend on the numeric index, so both places use the same definition. The comments describing "child position 1" need rewording to match.

The XOR branch currently sets `bResult = nTrue == nFalse`. That is not exclusive-or. With one true operand and nothing else, it is false. With one true and one false it is true only by chance. XOR over many operands means an odd number of trues, so I use `nTrue % 2 == 1` and fix the example in the comment. The other operators stay as they are.

In the version comparison, the digits of each run are collected, and the final run is parsed with `int.Parse(strStatValue.Substring(nPcNum))`. When a version ends in a non-digit, as "2.0rc" does, that substring is empty, the call throws FormatException, and the error surfaces as VC040012. Earlier empty runs are already skipped, so the final run should behave the same way. I switch both the recommended-value path and the PC-value path to `int.TryParse` into `nTmp`. That also covers the old `!"".Equals(...)` guard, because an empty string simply fails to parse. I still need to confirm that `nTmp` is declared in scope there. An empty recommended version still gives an empty list that is padded with zeros.

The variable resolution helpers `GetVariablesData`, `GetVariablesDatatypeData` and `GetVariablesOperationData` loop over every id in `listVariablesId`. As a result, the last variable in document order wins for every object and state, and `strVar_ref` is checked for emptiness but never used. I give each helper a `strVarRef` parameter and restrict the loop to matching ids with `FindAll`. That keeps the existing precedence between external, constant and local values within an id. All twelve call sites, covering file and registry data in both the objects and states blocks, have to pass their own `strVar_ref`. If nothing matches, the helpers return null and the existing `IsNullOrEmpty` checks leave the current fields unchanged, which seems right.

Wildcard keys are turned into a regex by doubling backslashes and replacing "*" with ".*". Any other metacharacter, such as "+", "(", "." or "$", keeps its regex meaning. That is why a path like "C++ (x64)" never matches. I want to run `Regex.Escape` first, then restore "^" as an anchor, because the code splits on '^' and relies on it, and then turn the escaped "\*" into ".*". One side effect is that "." becomes literal rather than a wildcard, which is the intent. The same conversion exists in the registry utility that expands wildcard keys. It needs the identical change so that both stages agree on which keys match.

Tests should cover several cases. One is a V2 definition whose document has all inter-tag whitespace stripped, which must still give the same per-version results as the indented form. Another is an "Rc\2.0rc" key compared "greater than" against "1.9", which should yield 1 instead of an error. A third is a wildcard key over a path containing "+" and parentheses that should match itself. XOR with a single true operand, and a document with two variables where only the referenced one is applied, would also be worth pinning down.